When uploading new people to a tree one at a time, a throttling stop (429) before anything is created is lost: the method returns null, so the caller cannot tell "nothing to create" from "throttled, requeue the rest". The 429 should reach the caller so unsent people get retried.

AddEmptyPersonOneByOne sends each person as its own request and collects the returned gid map entries into resultResponse. When throttling is active or a 429 comes back, it moves queueItem to the unsent index and puts a 429 into exOut. At the end, though, it returns null whenever GidMap.Count is 0 or less. So if the very first request is throttled, the caller gets null together with a set exOut. It probably treats null as "nothing was created, done" and never requeues. I'll make the null return happen only when the map is empty and exOut is also null. When a 429 stopped the work, the method returns the empty response, which keeps the requeue path open. I'll also update the summary to match.

Other approaches exist, such as requiring callers to always check exOut before null. I'll still keep the method's own contract clear, since one invariant is easier to hold than many call sites. The callers still need a look to confirm they handle an empty GidMap together with a 429 in exOut, and do not treat an empty map as an error. A test should cover a 429 on the first person and check that the response is non-null, the map is empty, exOut is set, and queueItem starts at index 0. A second test should cover no people and no error and check that it still returns null.